When the model-source rebuild fails partway, for example because `CheckDatabaseAccess` throws, the `AlfaDatabase` it just opened is never disposed. Each failure leaks a connection. The database object should always be released when the rebuild throws, and the original exception should still reach the caller.

Right now `db` is declared inside the `try` that follows `_msTaskLock.WaitAsync()`. It is created by `CreateAlfaDatabase(alias)`, and then `CheckDatabaseAccess` and the model rebuild run against it. The only `db.Dispose()` call is on the success path, near the end of the `try`, and it is conditional. The `finally` probably just releases the semaphore. So any exception after creation skips disposal and leaves the database object and its connection open. I can't dispose in `finally` unconditionally, because in some paths `db` is kept alive for the caller, possibly tied to `needToDispose` and `UseRequestBasedConnection`.

The fix is to hoist `db` above the lock and initialize it to null. Then I add a `catch` that calls `db?.Dispose()` and rethrows with a bare `throw` so the stack trace is kept. The null check handles `CreateAlfaDatabase` throwing before assignment. I still need to check that nothing inside the `try` disposes `db` and then throws afterward, which would double-dispose it. A test should make `CheckDatabaseAccess` throw and assert that the database is disposed and the exception propagates.